Chinese players whose OS locale is a full code such as "zh_Hans" or "zh_Hant" never get the right script. The locale is cut down to "zh" and then falls back to English. Full locale codes that the game ships should be used as they are, and Japanese and Chinese should keep their larger font size.

Right now the startup code takes steamLocaleCode, keeps only the part before the first '_', and checks that against Locales through TryGetLocaleData. If there is no match it falls back to English. That works for "de_DE" becoming "de". It breaks for locales we register with a script suffix, like "zh_Hans". Those become "zh", which is probably not a key, so the player ends up with English. My fix is to look up the whole code first and strip it to the prefix only when the whole code isn't found. I'm not dropping the prefix rule, because region-qualified OS codes still depend on it.

Because the chosen locale can now be "zh_Hans" or "zh_Hant", the font-size check in GameSettings has to change too. It only matched "jp" and "zh". It should match "ja", "zh_Hans" and "zh_Hant" so those locales get AsiaDefaultFontSize. A test should confirm three cases: "zh_Hant" is kept whole, "de_DE" resolves to "de", and an unknown code lands on English.